The decoder (and its sibling encoder, transform, recorder and interop helpers) captures out-parameters it never reads and copies GUID constants into throwaway locals just to pass them by reference. This produces unused-variable warnings and clutter. Clean it up so the build is warning-free and the code reads plainly, without changing any behaviour.

In H264Decoder, TryOutput hands back an HRESULT into outHr that nothing reads. The contiguous fallback's Mf.Lock call fills cap and cur, and the code ignores both, since it converts at Width. buffer2d is declared and zeroed on one line and then passed as an out argument on the next, which is redundant. I'll discard the unused out values with `out _` and declare buffer2d inline with `out var`. The out argument assigns it before it is tested against zero, so nothing changes.

The same pattern shows up elsewhere, so I'll fix it there too. The encoder ignores the HRESULTs from TryInput and TryOutput. MfTransform's Lock, and FriendlyName's string length, are also unused. ScreenRecorder copies Mf GUID fields into locals before passing them by ref, but they're static fields and can be passed by ref directly. I'd still check that the callee never writes through those refs, or a shared constant would get corrupted. This is purely a refactor, so I'd rely on the build having no new warnings and existing decode, encode and record tests still passing.